The coroutine in MMRGameCenterFacilitator that works out the WAN network identifier is named ResolveWAMNetworkingID. The name misspells "WAN" as "WAM" and does not match the resolvingWanNetworkID flag it drives or the wanIP value it fills in. This makes the code harder to search and read. The name should spell the concept the same way as the fields around it. Behaviour must not change.

Today the coroutine records a shortened GUID from Network.player.guid, sets resolvingWanNetworkID to true and yields on ResolveExternalIP. Three places start it. Awake starts it unconditionally. The wanIP property getter starts it when the stored value is "-1" and still returns "-1" on that read. The reset path further down starts it only when resolvingWanNetworkID is false. The name ResolveWAMNetworkingID is the odd one out: everything else says "Wan" and "NetworkID", so searching for "Wan" misses the method. I want to rename it to ResolveWanNetworkID so it lines up with the flag.

The body stays as it is. Only the declaration and the three StartCoroutine call sites change, and all of them use the method reference, not a string. That matters because a string-based StartCoroutine or an Invoke by name would break silently. I still need to search the project for any string "ResolveWAMNetworkingID" or a SendMessage that uses it. The method is private, so there should be no outside callers, but I'll check for any inspector or animation event binding just in case. No new test is really needed. The check is that it compiles and that wanIP still resolves on Awake and on a "-1" read as it does now.